Two problems in the auto page reorder plugin. With "include footer in capture" on, the captured footer strip is off by one pixel. It picks up a row (or column) from above the footer and misses the last one at the bottom or right edge. Also, when a scanned batch has an odd number of pages, the reordered document comes out wrong around the final page. Both the footer capture and the page order should be exact.

The footer source rectangle starts at bmp.Height - iFooterSize - 1 for a horizontal split, or bmp.Width - iFooterSize - 1 for a vertical one. Its height or width is iFooterSize. So it ends one pixel short of the edge and drops the final row or column. Starting at bmp.Height - iFooterSize (or bmp.Width - iFooterSize) makes it cover exactly the last iFooterSize pixels. Nothing else needs to move, because destRectangle already starts at 0,0 with the same size. A test should capture a bitmap with a distinct colour in its last row or column and check that this colour appears in the footer strip and the row just above it does not.

In the reorder, the first pass walks i from 0 while i < iPageCount in steps of 2, adding documentProcessed[i]. When iPageCount is odd, the last index, iPageCount - 1, is even, so this pass also takes the trailing page. The code already computes bIsAnOddPageCount. The loop bound should be iPageCount - 1 in that case, so the trailing page is left out of the first pass. I still need to check how the code after this loop places that final page. It probably adds it separately, which would explain why it ends up wrong or twice today. Tests should cover a small odd count such as 3 or 5, an even count, and a single page, and check that each page appears exactly once in the expected order.